The scroll camera's input checks compare incoming action codes against bare integers: 1 for deactivate, 62 for pan, 63 for zoom, 64 and 66 for minimum zoom, 65 and 67 for maximum zoom. Nobody reading or maintaining the camera can tell which action a number means. If the input action list is renumbered, these checks silently stop matching. The camera should refer to its actions by name, consistent with the input manager's action definitions, with no change in behaviour.

Right now ScrollCamera decides what to do with an int action by comparing it to literals. IsDeactivate tests for 1. IsPan tests for 62 and also requires mouse input, or a single finger that has been dragged. The zoom check tests for 63, only when mZoomLerping is false and this is not a release action. IsMinZoom accepts 64 or 66, and IsMaxZoom accepts 65 or 67. These numbers have to agree with whatever enumeration InputManager dispatches, but nothing in this file ties them to it.

I'll replace each literal with a cast from InputManager.GameInputAction: Deactivate, Pan, Zoom, ZoomMin, ZoomMinKey, ZoomMax, ZoomMaxKey. I'm keeping the int parameter and casting the enum, rather than changing the method signatures to take the enum type. The action arrives as an int through the keyboard/event interfaces this class implements, and changing those signatures would ripple well beyond this file. The gesture conditions stay exactly as they are: finger count, HasBeenDragged, IsReleaseAction, UICamera.lastHit, and zoomThrough.

The main risk is a wrong mapping. I still need to check in InputManager that each enum member's underlying value really is the number it replaces: Deactivate is 1, Pan 62, Zoom 63, ZoomMin 64, ZoomMax 65, ZoomMinKey 66, ZoomMaxKey 67. I'm inferring the Key variants are the 66 and 67 entries. If the enum has implicit numbering that drifts, the build still succeeds but the camera stops responding. A test should pin this down by asserting those underlying values, or by feeding each enum value to IsPan, IsMinZoom and IsMaxZoom and checking they accept it. Other literal action checks elsewhere in the project probably deserve the same treatment later.